The test helper that opens the agenda in December hangs and then fails whenever the user "marta" has no punches. The initial punches page never fills its pair list in that case. The helper should also treat an empty punches page as loaded, so the agenda tests don't depend on the account's data.

AbrirAgendaEnDiciembre logs in as "marta", then waits with AppFixture.Esperar until the current page's BindingContext is a MarcajesPageVM whose ListParesMarcajes is non-null. Only then does it move on to the agenda through the menu. If the account has no punches, the view model probably reports that through SinMarcajes and may never assign ListParesMarcajes. The wait then times out and Assert.True fails before the agenda is ever opened. The failure has nothing to do with what the agenda tests check.

The fix is to widen the wait condition. Either SinMarcajes being true or ListParesMarcajes being set counts as the page having loaded. I'd rather do that than make the view model always assign an empty list, because the production view model stays untouched. I still need to check that SinMarcajes only turns true after loading finishes, not as a default before it. The agenda tests should then pass for an account with punches and for one without.